The load builder adapters pick fields by data type using names that no longer match the field-type categories the library uses now (String, Double, Numeric, DemandCollectionIndex). In this adapter the service-area manhole field, the flow-boundary flow and boundary fields, and the manhole field choice list should use the current categories (text and real), so the defaults and choice lists offer the right fields again.

This adapter chooses default fields when it starts up. When ServiceAreaLayer is not empty, it takes ManholeField from FirstFieldForLayer with FieldDataType.String. When FlowBoundaryLayer is not empty, it takes FlowField with FieldDataType.Double and BoundaryField with FieldDataType.String. The manhole choice list then asks LoadBuilderLibrary.Fields for String and Double. Other adapters already request FieldDataType.Text, FieldDataType.Integer and a numeric category alongside these, so the enum probably now groups fields as Text, Integer and Real, and the older names do not describe what this adapter asks for. The fix is a direct mapping: String becomes Text and Double becomes Real. The companion adapters map Numeric to Real and DemandCollectionIndex to Integer in the same way. I am not adding aliases to the enum, because keeping two names for one category would invite the same drift again.

The getter keeps its side effect: reading the choice list may still assign ManholeField when no field is chosen. A test should pin two things. With a layer that has text and real fields, the manhole choices should include both kinds. The default FlowField should be the first real field and BoundaryField the first text field. All remaining uses of the old enum names across the project still need a check.